The test level harness can build ships from hull, engine, laser, tank, missile launcher, shield generator and radar parts, but not from the ultimate weapon. Tests therefore cannot place an ultimate on a ship, hold its fire button, and check that it charges and then damages what is ahead. The harness should support the ultimate part, including on levels that have no enemies group.

At present the Level constructor builds a fixed array of part prefabs through PartFab, indices 0 to 6, ending with PartRadar. Each one gets its behaviour added and wired, some with extra setup, before they are all deactivated and handed to loader.partFabs. A level code that names part 7 has no prefab behind it. I'll add PartFab(7, "PartUltimate") at the end of the array so existing indices stay put. Then I'll add an Ultimate component to it and wire it through SceneTest.Wire with kit: true, the same way ShiledGen is wired. I also pass 4 as the extra argument; that call form is new here, so I still need to check what Wire does with it.

The awkward case is the enemies reference. The wired Ultimate should not keep a kit-supplied enemies object. Its Start probably looks up the level's "Enemies" object when there is one, so I clear enemies to null after wiring. That way a level without that group still works. A test should build a level with a mid hull and an ultimate at "500600500" and check that weapon 6 is available. It should hold Fire3 until chargeTimer reaches 4 and place an enemy ahead, then release the button. It should then assert that shotPlayed is set and that health drops by 100 for each entry in functions.Ultimates, which covers the mirrored copy.